The loop variable in BootloadingOpenFile is called uPDFilename, which is awkwardly cased and misleading because each value is a full path, not a bare file name. I want it renamed so the code reads clearly and matches the naming cleanup in the other services. Behaviour must not change.

BootloadingOpenFile extracts the package, clears the file manager's list, and then iterates over _bootloaderPackage.UPD_FilesFullPath. For each entry it creates an UpdFile.UpdFileHandle and calls ReadUpdateFile. If any result is not ErrorCode.Ok, it clears Files, shows an empty list, and returns false. The loop variable uPDFilename has odd mixed casing, and the name says "filename" even though the collection holds full paths. Anyone reading the code could wrongly assume a bare name is passed to ReadUpdateFile. I'll rename it to updFilePath, which uses normal camel case and says what the value is.

This is a local rename only, so the foreach header and the ReadUpdateFile call are the only places to update. The all-or-nothing rejection logic stays exactly as it is. Other services get similar renames, but nothing outside this method refers to this variable. No new test is needed. Existing tests of a corrupt or unreadable file rejecting the whole package should still pass after the rename.